The binding library no longer builds: HostMeetingFragment_v2 fails to compile because its members rely on pointer-based JNI calls outside an unsafe context. It should compile again with its Java registration, base class and listener interfaces exactly as they are, so the fragment stays usable from managed code.

HostMeetingFragment_v2 is registered as com/lorriren/videobox/fragment/HostMeetingFragment_v2 with DoNotGenerateAcw, extends ZMDialogFragment and implements IOnClickListener, IPTUIListener and IListener. Its method bodies probably build JniArgumentValue arrays on the stack and pass them by pointer to the _members invokers. That needs an unsafe context, and the class declaration doesn't provide one, so the compiler rejects it. AutoRecoveryUtil and MMSessionMembersListFragment hit the same thing and get the same fix, alongside the namespace cleanups for SimpleActivity and IMView in other fragments.

I could mark each affected method or wrap each call in an unsafe block. But marking the whole class unsafe is one edit and covers every member that already follows this pattern or gains it later. The class keeps its name, base class, interfaces and constants such as RequestSchedule. AllowUnsafeBlocks must already be enabled in the project, which I still need to check. The test is that the library compiles and that the type still maps to its Java class.